When the device refuses a single-channel mode switch, the channel's radio buttons keep showing the new mode. They were set and made bold as soon as the request went out. After a failed reply they should go back to the channel's saved mode, so the UI shows what the device is really doing.

Right now a system-setup reply with a non-success ResponseCode writes the device's message to txtBox, clears flag_device_setting and returns early. The sub-command handlers only run for successful replies. Meanwhile the click handler has already drawn the requested mode in bold, before the device confirms it. So a refused SetOneCHMode leaves the buttons showing a mode the device never took. The same failure branch also exists in the other receive path, the loop that handles serialPortMessage bodies with ParentCommand 1. Both paths need the same fix.

A failed reply probably doesn't tell me which channel it refers to. So in the failure branch, when SubCommand is SetOneCHMode, I'll redraw every channel from channel_status through refresh_channel_mode. That is cheap and can't leave a wrong channel behind. The helper loops over channels 0 to 19. Other sub-commands stay as they are. A test should click OTG on channel 05, feed a failed SetOneCHMode reply, and check that hub is checked and bold again while OTG is no longer bold.